When a user has no mapping to a project, asking for that user's repository configuration or confirming their project setup crashes with a NullReferenceException. Both operations should instead return null in that case. Callers can then handle an unmapped user-project pair cleanly rather than getting an unhandled exception.

GetUserProject looks up the UserProjectMap with FirstOrDefault, so it returns null when no mapping exists. Both public callers use that result without checking it. The repository configuration method reads result.MasterVersionRepository.MasterVersionRepositoryName right away, and ConfirmUserProjectSetup sets result.IsSetup. A missing mapping therefore ends in a NullReferenceException in both places. The simplest fix that matches how the lookup already works is a null guard right after each GetUserProject call that returns null. The alternative is to throw a specific exception from GetUserProject, but that changes the helper's contract. Returning null keeps both callers consistent, and I'll update the helper's comment to say so.

The guard only covers a missing mapping. A mapping whose MasterVersionRepository navigation isn't loaded can still fail, as the existing comment notes, and I'm leaving that as is. Callers of both methods probably need a look, since they may assume a non-null RepositoryConfiguration or OperationStatus. Tests should pin down that both methods return null for an unmapped user-project pair and that, when the mapping is missing, ConfirmUserProjectSetup does not save or commit.